The social feed test only completes two requests, so both posts fit in the feed's three containers and nothing ever scrolls. The feed's scroll bars are never touched, and the scene does not give them a camera, a track or end anchors that a touch could land on. We need coverage that, when more posts exist than containers, touching the far end of a scroll bar brings the last post into the feed's window and touching the near end brings back the first. Otherwise a broken bar would go unnoticed. The feed must still close back to the boutique.

Right now the test opens dress-up and captures the active requests once. It completes the first of them twice, with 100 and 120 likes. It then checks that the feed's scroll data holds the second post before the first, that names and likes match, and that the two posts sit in containers 0 and 1. The scene layout gives the builder's list a window from -5 to 5 with three containers of 4, and it forces `m_IsLoopable` to false. For each scroll bar it only wires up the list and turns off refresh at start. The bar's camera, bounds, anchors and slider resizer are left as they come, so a touch on the bar has no defined place to land.

With two posts the containers never run out, so scrolling is never exercised. I want five completed requests, more than the three containers, so that posts 3 and 4 start out without a container. The feed lists newest first. I will build the expected list by inserting each completed request at the front, which gives likes "104" down to "100". I will also read the active requests fresh on each pass instead of reusing a list captured once. That way each completion takes whatever is first at that moment. Only the first three posts can be checked against the containers' transforms, so that check covers that range.

For the scroll bar, I would rather drive it the way a player does than call into the list directly. That means a touch began at the screen point of an anchor, followed by a touch ended. The test converts the right anchor's world position, and then the left anchor's, through the bar's own `m_Camera` with WorldToScreenPoint. This only works if the scene sets the camera up predictably. So the layout makes it orthographic with size 10 at z -10. It puts `m_MinBound` and `m_LeftBarAnchor` at x -5 and `m_MaxBound` and `m_RightBarAnchor` at x 5, both at y -3, so the track runs under the window. It also hands the `SliderResize` the bar's `m_Bar` transform and a track length of 10. The layout's summary comment should describe this track.

I will also stop forcing `m_IsLoopable` false and drop the comment's claim that the list ends at its last post. The bar is then tested against the list as it is otherwise configured. Whether the feed loops by default still needs a look. The assertions are written to hold as long as the right post is in view, not on how far the list can go past its ends.

The test should pin down two things. After touching the far end, post 4's parent is one of the containers, and that parent's x lies in the range -5 to 5, the window. After touching the near end, the same holds for post 0. Touching the right end first and the left end second also checks that the bar moves back, not just forward. The close step back to the boutique's idle state stays as it is.